When a SmartKey conversion copies a file with an unknown extension unchanged, or resets a .dev file because its 0 .vv2 is missing, the result list reports it as an error. That wrongly marks a good run as failed. Both outcomes should appear as informational notices that keep their diagnostic code, just as an already little-endian file does today.

The method that builds a result item turns the three success codes into info items with no error code. It turns the warning codes into warn items, and only DiagnosticCode.FileAlreadyLittleEndian into an info item with its code and an "InfoText" description. Every other code falls through to an error. FileExtensionUnknownButCopied and DevResetTo0VV2Missing describe deliberate, harmless handling, but they are not listed, so they become errors. I could treat them like the success codes, but then the code would be lost. The user should still see why a file was copied rather than converted, or why a .dev was reset. So I add both to the FileAlreadyLittleEndian branch, which keeps the code and uses the info description. I also update the comment above the success check so it no longer claims that only the success codes avoid an error.

To test this, I extend the SmartKey little-endian test with an unknown file such as unit.vv2. Validate and ConvertAndVerifyFiles must still return true, the file's codes must be exactly FileExtensionUnknownButCopied, and no failure dialog may be closed. The .dev reset path probably deserves a similar check.